The shared text-generation helper used by shapes has new parameter names and a centering option in place of the hinting flag. This shape's marker-label call no longer matches and must be updated so the label still draws below the marker, uncentered.

Right now this shape builds its label by calling GenerateText with named arguments brush, fontFamilyName, position and isHintingEnabled: false. It passes the text colour as a solid brush, the drawing-style font name, the font height, and an OpenType weight. The position is the marker point moved down by one font height, so (10, 20) with height 12 becomes (10, 32). A result that is not IsValid is dropped, so nothing is added to _textInfos. Since the helper's parameters are now textColor, fontName, textPosition and isCentered, this call probably no longer compiles, and I need to move it onto the new names.

I keep every value exactly as it is and change only the argument names. For the last flag I pass isCentered: false. The offset is worked out here as a top-left style anchor, so centering the text on pos would move the label. The old hinting flag has nothing that carries over to it. Other callers of GenerateText probably need the same rename, which I still have to check. A test should confirm the label position for a known marker and font height, that the text is not centered, and that an invalid result adds nothing.